Filtering roles with the "TianJiao" (talent) box checked crashes when a role's talent flag has no value, because the filter assumes it is always set. Roles with an unknown talent flag should count as not talent, without errors, on both windows that filter roles.

Both filters check `istj` and `issx` along with `item.IsTalent` and `item.School.UUID`. `IsTalent` is cast with `(bool)`, and the comment here admits it must hold a value whenever `isTianJiao` is checked. A role whose talent flag was never filled in therefore makes the cast throw, and the whole filtering pass fails. The fix is probably to make `IsTalent` on `Role` a plain bool that defaults to false, so an unset flag means "not a talent". I still need to check how it gets populated from the `JToken`. Once it is non-nullable, the casts are no longer needed and I drop them. A `== true` comparison would also avoid the crash, but it would leave callers unsure whether null can occur.

The other window uses the same conditions, so I change it the same way. I also shorten the comment here so it no longer describes the cast. The `issx`-only branch and the no-box case do not read `IsTalent`, so they keep their current results. A test should take a role with no talent value and run it through both the combined filter and the TianJiao-only filter. It should show that nothing throws and the role is left out, while a talent role with an empty `School.UUID` still passes.